The collective correction window for a customer is only checked for what it displays: the corrections in preparation and their lines before and after. Its real job is untested. That job is taking the ticked corrections, issuing them into a new collective correction with the payment method the user picks, removing them from the list, and showing where the returned goods go. A regression there would produce wrong or missing correction documents without anyone noticing. We want the check to cover the whole issuing path, including the dialogs it opens and the documents it leaves in the database.

Today the test sets up a temporary database, the ADMIN user, one customer, one article, an issued invoice FV/1/2024 and a correction in preparation. The correction has one line, stored with the values 2, 10, the original line's id, then 5 and 10. It opens `FmZbiorczeRyn` for that customer and reads only the two list views. It checks that `tvFK` holds the correction with the invoice number in its fourth column, and that `tvPoz` shows one line with quantities 5 and 2. That proves the window loads, but nothing about the action it exists for.

I want to drive the issuing itself. The test seeds the `korekty_zbiorcze` setting as 'T' in `ustawienia`, because the collective-correction behaviour probably depends on it. It then ticks the first row of `tvFK` by setting its `CheckBoxState` to Checked and runs `btFKZ_Click`. The handler is private, so I call it through reflection with a null sender and empty arguments. That is less fragile than finding and clicking its control, and it keeps the test about the handler's logic.

The handler opens several windows, and each needs an answer. I wrap the window in `OknaKomunikatow(DialogResult.Yes)` so every message box is confirmed and its text recorded. For the payment choice, `Okna.PrzyOtwarciu<FmWyborSposobuPlatnosci>` sets `cbSposobPlatnosciFK` to payment method 1 and clicks `btDalej`. For `FmListaLokalizacji`, I read the first row of `lvZwroty` and keep its second and fourth columns joined as "1:3", then click `btOK`. That pins what the returned-goods list shows. Probably it is the warehouse and the returned quantity, 5 minus 2. These handlers have to be registered before the handler runs, since the dialogs are modal.

The assertions cover both the window and the database. The last recorded message must be "#1995", which I take to be the closing notice of a successful issue. `tvFK` must be empty afterwards, because an issued correction is no longer in preparation. The correction's `zbiorcza_id` must then lead, through a join on `dokumenty_sp`, to a document whose `rodzaj` is '@' and whose `status` is 'W'. That document must carry `nr_sposobu_platnosci` 1 and a `netto` of -30. The correction itself must also end up with status 'W'. The -30 follows from three fewer pieces at price 10, assuming the columns read as I expect. These checks catch a collective document that is created but left unlinked, left unissued, given the wrong payment method or given a wrong total.

Dropping the `tvPoz` checks is deliberate. Once the correction is issued the line list has nothing to show, and the listing itself is still exercised by the handler finding the row. The test gets a new name and summary to match what it now covers, and it needs `System.Linq`, `System.Reflection`, `System.Windows.Forms` and `SelroTro.FormatkiOgolne` for the extra types.

Some edge cases are left out on purpose. These include a correction that is left unticked, a refusal at the confirmation, and a cancel in the payment dialog. I keep to the single happy path so failures point clearly at the issuing logic. The user is reset to null at the end, as before. The database file is a fresh temporary path per run, so the seeded setting cannot leak into other tests.